If the one-line scene is left before the tracker connects, the gaze bubble can end up switched off even though the user had it on. Leaving the scene should put the bubble back as it was, or leave it alone if its state was never read.

OneLineSceneManager keeps the user's gaze bubble setting in a plain bool that starts as false. Start probably reads the real value only once the tracker has connected. OnDestroy calls SceneHandler.Instance.ShowGazeBubble with that field whenever SceneHandler.IsInitialized is true. So if the scene is torn down while Start is still waiting, OnDestroy "restores" the default false and hides a bubble the user had turned on. The fix is to tell apart "never read" from "read as false".

I'll make the field a nullable bool that starts as null. OnDestroy will restore it only when it has a value. A separate "saved" flag would also work, but it could drift from the value it guards. Reading the setting earlier, before the tracker connects, is probably not reliable. HeadSceneManager has the same pattern, so it needs the same change and its header comment updated. A test should leave the scene before the tracker connects and check that the bubble is untouched. It should also check that the saved value, true or false, is still restored after a normal start.